Several document classes that declare themselves as IBusinessLogicObject implementers expose Session, InDatabase and Log without binding them to the interface members. As a result, the interface contract is not actually met through those properties. Each class's existing Session, InDatabase and Log should satisfy IBusinessLogicObject, so callers working through the interface reach the same values.

In this class, SetProperty already carries an Implements IBusinessLogicObject.SetProperty clause. The Session, InDatabase and Log properties are plain public members. Session and Log forward to m_Parent, and InDatabase reads m_DataRow.InDatabase. VB binds interface members only through explicit Implements clauses, not by matching names, so these three are not tied to the interface. The fix that fits the code is to attach Implements IBusinessLogicObject.Session, .InDatabase and .Log to the existing properties. That reuses their current forwarding logic and avoids adding separate private IBusinessLogicObject_* wrappers, which some sibling classes use.

The same clauses go on Picklist (Session and InDatabase only), the SalesOrder-owned detail class and the customer contact class, while CustomerShipTo already binds its Session, InDatabase and Log. For CustomerShipTo, the interface reference is shortened to the imported IBusinessLogicObject, and the Implements clauses on MarkedAsDeleted and GenerateUpdateStatements are dropped. That probably means the interface shape changed elsewhere, which still needs a look. A test should cast each object to IBusinessLogicObject and check that Session, Log and InDatabase return the parent's session and log and the row's InDatabase flag.